The main window still depends on the tiutility and LTCForm libraries, even though sync and progress work now lives in the ValbeVik project itself. We want those dependencies gone so the app and its tests build without them, while the background update of a drawing's data keeps working.

The main form imports tiutility and LTCForm. Its completion callback casts the async result to the remoting AsyncResult and calls EndInvoke on an asyncupdateDrawingData delegate, but that delegate type is not declared in this file. It probably comes from one of those two namespaces. If I drop the imports alone, the callback and whatever calls BeginInvoke stop compiling.

The smallest fix is to declare the delegate on the form itself. It takes a DataMap and an int dwg_lkey and returns bool, matching updateDrawingData's int-key overload. That leaves updateComplete and its EndInvoke untouched. I considered rewriting this to Task.Run, but that means reworking the callback path, which isn't needed just to cut a dependency. Delegate BeginInvoke only works on .NET Framework, which fits the remoting import already here.

Before deleting the two usings, I still need to check the rest of the file for any other tiutility or LTCForm types. The DatabaseDrawingSyncBL helper and the new progress forms should cover what those libraries used to supply. A test should show that the project builds without those references, and that syncing in both directions still carries title-block values such as RIT and REVD.